The game builds many localisation keys at runtime by joining a prefix to a definition id or an enum value. Examples are spot names, fish and equipment names, bait descriptions, achievement titles, shop product names, booster texts, and rarity and quest labels. Nothing today checks that each of these keys has a text in every language of Loca.xml. When one is missing, players see the raw key instead of a word. I want a test, run in English and in German, that catches any composed key with no text, so gaps show up before release and not in the shipped game.

Today the test suite starts the game through GameRunner and checks gameplay state: currencies, unlocked spots, products. It never asks whether the strings the game shows exist in the localisation table. Some view tests even compare a label to the raw key, such as "FISH_NAME_1110". That comparison only passes because the key is echoed back untranslated, so it would hide a missing text instead of failing on it. Those tests need to compare against L10N.GetTextId of the key, so they measure the real translated output. The alert test also needs its loose Contains on "PaymentDeclined" replaced with an equality check against the full error key's text.

The gap exists because the keys are never written out in full anywhere. StringFactory and the views build them by joining a prefix and a value, so a plain search of the code for a key finds nothing. Whenever a definition, product or enum member is added, a translator or developer has to remember to add the matching entry in each language. Nothing enforces it.

I would rather not list the expected keys by hand, since a hand list goes stale the same way. Instead I build the key set from the same sources the game uses. Spot ids come from SpotService.Spots and include each spot's leaderboard key. Fish come from FishService with EnvironmentCategoryEnum.ALL. Equipment comes from EquipmentCollection, with descriptions only for BAIT. Achievements get _TITLE and _DESC. Shop and product lists get _Name. For enums, a small generic helper crosses prefixes with Enum.GetNames. New content or new enum values then land in the check on their own.

There are edge cases. Video packages only get a name key when their MetaData has ShowSuccessPopup set to true, and MetaData can be null, so I filter with a null-conditional comparison. Some keys overlap: spot leaderboard ids and the LeaderboardId enum both use the "Leaderboard_" prefix. Duplicates don't matter, because I only ask L10N.HasTextId for each one. The language has to be set through PlayerPrefs under L10N.PP_LANGUAGE before the map opens. I also assert that L10N.CurrentLanguage matches the requested language, so a setting that silently falls back to English can't make the German run pass on English texts.

The test should be a Theory over "English" and "German". It collects the keys that have no text into a list and asserts that list is empty, so a failure names every missing key at once instead of stopping at the first. I'll need System and System.Collections.Generic for the Enum constraint and IEnumerable.